Achievements are tracked in the local save, but nothing reaches Google Play, and the caller is always told the report succeeded. Achievement progress should be sent to Google Play, so players see it on their Play account, and the callback should report whether that send actually succeeded.

Today SetAchievement returns early unless the condition holds. When it does hold, it records the completion in ach when ach exists, then calls callback(true) straight away. The doc comment says the Play console is not reachable, so nothing is ever reported to Google Play, and the success flag means nothing. I will keep the local record as it is. In place of the fixed true, I will call PlayGamesPlatform.Instance.ReportProgress and pass the caller's callback through, so the result comes from Play.

Completion uses 1 or more for done (callers may pass something like 100). Play expects a percentage, so I clamp with Math.Min(completion, 1) and multiply by 100; 0.5 becomes 50 and 100 becomes 100. The null ach case still skips the local record but reports to Play anyway. Tests should pin down the clamped percentage, that the callback gets Play's result, and that nothing happens when the condition is false. The doc comment also needs updating.